Derotation with the rotator is unreliable. Starting derotation while it is already running leaves two loops driving the rotator. A stop issued at the wrong moment can be lost. Disposing the rotator does not stop derotation. A rate of zero still moves the rotator a step each interval. An exception from the rotator or mount, for example when the mount disconnects, is not handled inside the loop. Setup after a dispose needs a driver object that is gone. Reconnecting replaces driver objects without releasing them. Derotation should start and stop cleanly, and should never move the rotator when it should not.

Today StartDeRotate calls UpdateDeRotateRate and then simply drops any existing DeRotatorThread reference before starting a new one. The comment admits that the earlier loop keeps running, so two loops bump the rotator. UpdateDeRotateRate also sets StopDeRotator to false. The thread calls it on every pass to recompute the rate, so a StopDeRotate that lands just before a recompute is wiped out. On a zero rate the interval becomes 5000 ms and the direction is left alone, but DeRotatorProc still moves one step. Dispose disconnects and disposes R but leaves the loop running and keeps the stale R reference. Setup then treats the non-empty progID as a sign that R is usable and goes for the setup dialog.

The root fix is ownership of StopDeRotator. Apart from the thread itself on exit, only StartDeRotate should clear it, and it should do so after it has stopped any previous loop through StopDeRotate. Then at most one loop exists, and nothing inside the loop can cancel a pending stop. I could have made StartDeRotate refuse to start while a thread exists, but restarting with fresh data is a legitimate use, so stopping and replacing the loop fits better. For the zero rate, the loop should keep polling, so it can pick up motion once the rate becomes non-zero, but it should skip the move. I'll continue past the move when Bump is false, which UpdateDeRotateRate probably sets for a zero rate. That needs checking. Continuing returns to the top, where the stop check still runs each pass.

The thread body gets wrapped so that an exception from the rotator or mount, as on a mount disconnect, ends only that loop and not the process. Dispose calls StopDeRotate before tearing down R, and sets R to null. Setup then also picks a driver when R is null, so a disposed object can be set up again without touching a dead driver. When connecting, any earlier R is disposed before a new Rotator is created. The telescope connection code drops its old T the same way, so it should get the same release before the new Telescope is made.

Edge cases: calling StopDeRotate when no loop is running must not hang. The existing test already checks that Stop returns within 5 seconds after a failed start, and StartDeRotate must keep that behaviour. Reconnecting after Dispose must not bring back a loop, because the stop happened before the disconnect. I also want the doc comment on StopDeRotator to say that StartDeRotate clears it now.

Tests should pin down four things. First, Setup succeeds again after Dispose. Second, starting twice and then stopping leaves the rotator position fixed. Third, after Dispose and an immediate reconnect, the position does not change over a couple of seconds. Fourth, a zero rate does not step the rotator.